The end-to-end tests for the meta screens pick sidebar entries and check popups by internal identifiers, such as an item's `Name` or a cinematic's localization key. A player never sees any of those. A broken translation or a missing label would still let these tests pass. The tests should find and assert on the text the player actually reads, so that they catch regressions in what is displayed, including after a language switch.

Right now `OpenFromTheSidebar` opens the town sidebar and taps the single `SidebarItemView` whose `Item.Name` matches, for example "DailyReward". That works even if the label under it renders empty or shows a raw key. I'll switch the lookup to the text of the child "label" `UILabel`, rename the parameter to `text`, and have the daily reward test pass "Daily reward". I'm keeping the `Single` call. If two items ever show the same text, or an item has no "label" child, the test fails loudly, and that is a failure I want. I considered asserting the label separately and still selecting by name. I decided against it, because selecting by the visible text is exactly how a player finds the entry.

In the cinematics test, the check on the `cinematicName` replacement object stays. I'll add an assertion that the item's "name" label reads "The beginning", so the localized title is actually pinned. The account tests need the same treatment. The contact form title should read "Contact us". The settings popup should show "Settings" and "Log in with Facebook", and the language list should be titled "Language". After choosing Spanish, the settings should show "Ajustes" and "Sonido". That confirms the popup re-renders its labels in the new language.